An outgoing message that is queued while offline, and that contains a link, carries its locally stored link preview with it when it is finally sent. The preview record goes out to the recipient as a file attachment even though it only exists for the sender's own bubble. Link previews should stay local, so the recipient gets just the text and any real attachments. Sending queued messages should also stop depending on the pass that handles pending mark-as-read and delete events.

Today QueryManager.GetDeleteAndMarkAsReadEvents returns mark-as-read, delete, delete-conversation and send events, so queued sends go out through that generic pass. IMAPAdapter.SendMessage adds every row from GetAttachmentByMessageId to the body. That includes the link preview that Link_Worker_DoWork saves through SaveLinkPreviewInfoWithId, and that row points at an icon file that may not even exist. I plan to drop Send from that query so queued sends are picked up only by WELNEFENMainViewModel.SendPendingMessages. In SendMessage I will skip attachments whose MIMEType is AttachmentType.Link. I'm filtering on type instead of deleting the preview rows, because the local bubble still needs them. I'll also stop writing MIMEDescription when saving downloaded parts. A bubble's AttachmentViewModel probably treats any described attachment as a link page, so a real image with a description would show as a link.

The send test should store a message whose body has a URL and a preview row whose icon file is never written, since the page isn't served. It looks the event up through GetAllEvents with Action Send or SendFailed, since the old query no longer returns sends. It then sends, checks the server UID is recorded, and checks that GetAllEvents is empty afterwards. The media test should check that no non-link item has a MIMEDescription.